The scene built at start-up is missing several pieces the game scripts expect. The level number and experience percentage never appear at the top of the screen. The tank's stock button does nothing when pressed. Ticking a shop item does not update the shop's selection. The shop's help dialog opens with no text. The top panel's shop button is hidden once a level loads, although it should stay visible until the shop opens. All of these should work through the real UI controls, so that players, and tests that drive the game like a player, see the intended behaviour.

Today the start-up builder creates `top_tanchu` with an `exp` child and a `shopbutton`, but it discards the `exp` object and never gives `FishingGame` its `LevelText`, `Text_expbfb` or `Image_expfloat`. Whatever code in the game refreshes the level and experience display therefore has nothing to write into. The fix is to create those two texts and the image under `exp` and assign them on `game`, next to the other fields set there. The image needs an `Image` component so a fill can be applied to it. After boot I expect `LevelText` to read "1" and `Text_expbfb` to read "0%". After the multi-level fishing run it should read "3", which matches `var_level_num`.

The tank button `shuixiangButton` is created with a `Button` and no listener. Tests reach `ShuiChuiButtonClick` by sending the message directly, which hides the fact that a real press does nothing. Adding `fishItem.ShuiChuiButtonClick` to its `onClick` lets the test call `onClick.Invoke()` and follow the player's path. The shop toggles have the same gap. `ListToggle1` to `ListToggle21` get `Toggle` components, and all but `ListToggle10` to `ListToggle15` get groups, but nothing calls `shopBuff.ToggleSelect` when their value changes. I'll hook `onValueChanged` to call it. That covers toggles switched off by their `ToggleGroup` as well, since the group changes their values too, so a radio-style switch between baits or rods updates the stored selections. `ToggleSelect` may then run more than once per tick: once for the toggle switched on and once for the one the group switches off. It should be idempotent, but I still need to confirm that it only reads toggle state and doesn't keep a count.

`HelpcontentText` is created empty, so the help dialog copies an empty string. I'll set the text to the Chinese rules covering bait, soda drinks, auto-fishers and rods. The test only needs to check that the dialog content starts with "鱼饵：". Checking a prefix keeps the test from breaking on wording changes.

The shop button is the less obvious fault. After loading the next level, `GameObject.Find("shopbutton")` should still find it until `ShowShop` hides it. The scene's own yushibuff apparently hides the top panel's button while the scene is still being built and awake hooks are running. I could patch that component's start-up logic, but that means changing game behaviour to suit the builder. Instead I'll create `top_tanchu` inactive, by passing `false` as the third argument of `Obj` (which I take to mean inactive), and call `top_tanchu.SetActive(true)` as the very last step of the build. Then its children are enabled only after everything else exists, and they don't get hidden too early. The `PlayMakerFSM` and the children are still added while it is inactive. That should be harmless, but I need to check that nothing looks up `top_tanchu` or its children with `GameObject.Find` during the build, because `Find` skips inactive objects.

Other files have to follow. `TankTests.Stock` should press the button and advance a frame instead of sending the message. `ShopTests.Tick` should flip the toggle and run `Engine.Frame()` rather than calling `ToggleSelect` by hand. That way the tests prove the wiring itself.

The tests should pin down four things. The boot-time level and experience text. The level text after advancing to level 3. That `shopbutton` is found after the level load and is gone after `ShowShop`. And the start of the help content. The existing shop and tank tests, now driven through real UI events, guard the two new listeners.